Some names in the device view model mislead readers. The method behind the "delete disabled devices" command has a typo in its name. In the update routine, two firmware-version variables are named as if they hold the version before and after the update. In fact one holds the version the device reports after flashing, and the other holds the version taken from the update file's name. The line-scan method's parameters use the member-field prefix even though they are locals, and a network object carries a string-style prefix. I want these names to say what the values are, with no change in behaviour.

The view model wires mDeleteDisabledDevicesCommand to a private method named vfnDeletaDisabledDevices. "Deleta" is a typo. Because the method is private and only the RelayCommand constructor refers to it, I can rename it to vfnDeleteDisabledDevices in both places without affecting anything outside the class. Searching for any other reference in the project is still worth doing, but a private member can't be bound from XAML by name, so I expect none.

The more misleading names are in the update routine. The result of mUpdate.xfnUpdateDevice is stored in zFirmwareStrBeforeUpdate. That awaited call runs the whole update, and the very next log line says that firmware "läuft jetzt auf dem Gerät", meaning it is running on the device now. So the value is the version on the device after the update, not before. The second variable, zFirmwareStrAfterUpdate, comes from CUpdateFile.zfnGetFirmwareVersionFromUpdateFileName, which parses the update file's path. It is the version the file claims to contain, not anything observed after the update. The following comparison really asks whether the device now runs the version from the file. With the current names, anyone reading the check would think it tests whether the update changed nothing, which is the opposite of its intent. I'm naming them zFirmwareVersionOnDevice and zFirmwareVersionOfUpdateFile so the equality check reads as a success check. The log message and the comparison both keep using the same values. Only the identifiers change.

In xfnScanLine, the parameters are called mzDeviceAddressStart and mzDeviceAddressEnd. The class uses the "m" prefix for members, so a reader seeing these names inside the body could assume they are fields and perhaps mix them up with real view-model properties of similar names. I'll call them zAddressStart and zAddressEnd, keeping the "z" string prefix and dropping the member marker. Every use inside the method has to follow. That covers the line-equality check with Path.GetFileNameWithoutExtension, the parsing of the third dot-separated segment into startAddr and endAddr, the log line, and the arguments passed to xfnScanIndividualAddressRange. Callers pass these positionally, probably, so a parameter rename shouldn't break them. A quick search for named-argument calls is still worth it, and it costs little.

The local CNetwork variable is called zNetwork, but in this code "z" marks strings and "c" marks class instances, as with cDeviceViewModel and cDeviceModel. Renaming it cNetwork makes the prefix consistent. Its only use in the method is the scan call, so that reference changes with it.

I'm deliberately not touching the logic itself. The scan's line check via Path.GetFileNameWithoutExtension on an address string, the fixed 6000 ms delay, and the string equality of versions are all left alone. Changing them would mix behavioural edits into what should be a pure rename and make it harder to review. The log text also stays exactly as it is, apart from referencing the renamed variables.

Since nothing observable changes, the main check is that the project compiles and that no stale reference to an old name remains. A useful test would confirm that the delete-disabled-devices command still removes exactly the disabled devices, and that a successful update still happens when the device's reported version matches the file-name version. Those would catch an accidental swap of the two firmware variables during the rename.